The test suite never checks the warning that the plug-in's example gives when run outside an Android device. If that message goes missing or repeats, nothing fails. I want the game test to confirm that starting the game off-device writes that warning to standard error exactly once.

The test in VieTest drives the scene through PlayerLoop and jeu.Jouer. It already checks things like the shop colour going back to white on OnMouseExit and the WarningBulle text. Calling jeu.Demarrer has a side effect that no assertion covers. The plug-in's example probably prints a notice containing "will only work on Real Android Device" to Console.Error when it is not on a device. If that warning disappears or is printed twice per start, the suite stays green.

My plan is to swap Console.Error for a StringWriter around one call to jeu.Demarrer and restore the old writer in a finally block, so a throw cannot leave later tests writing into my buffer. I then split the captured text on newlines and use Assert.Single with a Contains predicate. That way other stderr output is allowed, but the warning must appear exactly once, not merely at least once. I still need to check whether Demarrer was already called earlier in this test, and whether the plug-in warns only on the first start.